The equation-manipulation console program has several small faults. In a session that reaches the last allowed step, writing results past the end of the expression memory can fail. Adding or subtracting two inequalities prints "=" between the sides instead of the actual relation. A command that contains only one of the two ordering markers gets rearranged as if both were present. Spaces in problem-file fields are never stripped, because the cleanup result is thrown away. All four should behave correctly, so that long sessions, inequality problems and loaded problem files work as users expect.

The expression memory (MemLeftExp, MemRelation, MemRightExp, MemCommand) is sized to index 31. The doc comment ties that to Tekazu + 1, the last slot InitMemory clears. The command loop stops taking commands only once MaxShikiNo exceeds Tekazu, though, and a single step can write more than one slot beyond the current number. The highest slot a step writes is Tekazu + 3, so the last permitted step can index past 31. I am raising the bound to 33 and not tightening the step limit, because the limit decides how many moves a user gets, and shrinking it would change the puzzles. InitMemory can still clear only up to Tekazu + 1. Slots above that are written before they are read, so I will leave it alone, but the comment should say so. The comment near the Tekazu check also names the array end and needs the same update.

TransOrderForm finds m1 and m2 with InStr and returns the text unchanged only when (i1 + i2) = 0, meaning both markers are missing. When just one is present, the other index is 0, and whichever branch the i1 < i2 test picks then cuts the string at position 0. That produces a garbled rearrangement for an input that was never in marker form. The fix is to return the text unchanged unless both markers are found. The doc comment currently promises "with neither marker present", so it should change to "without both markers". A test should pass strings with only m1, only m2, neither and both, and check that only the last one is rearranged. It should also pin down the m1-first and m2-first cases, "[1]+(3)" and "[1]+3".

ShikinoKagenHyoji prints each row of the add/subtract display with a hard-coded " = " between the sides, in all three branches: the two-line fraction-style output and the L = 0 and L ≠ 0 single-line forms. For inequalities the display is therefore wrong. I will give the function a Relation parameter and use it in all three places. I am keeping the padding spaces around it so the column widths and the ZENBytes length still work out. A separate inequality-only path would duplicate the layout logic, so a parameter is simpler. Both call sites must pass the relation. RelationHuhugou is what they have at hand, and it probably holds the relation of the expressions being combined, though I should check how it is set when the two relations differ. A zenkaku or multi-character symbol changes the returned width, which sets the underline length. That is the intended behaviour.

The signature change is breaking. Any other caller of ShikinoKagenHyoji still needs a look and must be updated to supply the relation.

In the problem-file reader, each field goes through TransForm(colVal, " ", "", 1), but the return value is discarded. TransForm is a function, so colVal keeps its spaces and the left side, relation and right side are stored with whitespace that later parsing may not expect. Assigning the result back to colVal fixes this, since the loop variable is only a local copy used in the Select Case that follows.

Tests should cover a problem run to exactly Tekazu steps without an index failure, an inequality add/subtract display that shows the right relation in both rows, and a CSV row with spaced fields that loads with the spaces removed.